Names saved with the absolute flag are always written as full paths, so a project that is moved, archived or copied with its files loses track of files inside its own folder. Files under the project's anchor should be saved relative to it, and everything else should stay absolute.

This method builds a saved name from `full`. Today only the earlier branch asks the `Persister` for an anchor through `GetAnchorFor(m_canonicalName)`. When `CyPersistentFlags.Absolute` is set, no anchor is chosen, so `full` is returned unchanged. That ties every absolute-flagged reference to the disk location where it was saved.

I don't want to reuse the earlier branch wholesale. That would make names relative even when the target sits outside the anchor, producing ".."-heavy paths that break once the project moves without those outside files. So I add a second branch for the Absolute flag. It takes the persister's anchor only when `own.IsDescendant(m_canonicalName)` holds; otherwise the anchor stays null and the shared return hands back `full` unchanged as the absolute name. A null persister, or a null anchor, also yields an absolute name. Loading presumably already resolves relative names against the same anchor, but that still needs a look. Tests should pin down three cases: a file inside the project folder saves relative, a sibling or unrelated file saves absolute, and a null persister saves absolute.